The "email already registered" rule is written out separately in three places: when adding a new user, when requesting an email change, and when confirming that change with the code. Each copy looks up the user and sets the failed answer itself. That makes the message and behaviour easy to drift apart the next time one of them is edited. I'd like this to be one shared check, so all three paths give exactly the same failed answer, "Email is already registered", and any future change happens in one place.

Today `newUser` calls `getUser(x.Email)`, and if a user is found it calls `result("failed", "Email is already registered")` and returns null. The email-change request and the email-change confirmation each repeat the same lookup and `return result(...)` directly. The message text and the lookup are copied in three places. Nothing is broken, but the copies can diverge.

I'll pull this into one small private predicate. It returns false when `getUser` finds nobody. Otherwise it sets the failed answer and returns true. Each caller then just bails out. `newUser` still returns null. The two service methods return `op`, the same way the confirmation already does after `wrongCode`. That relies on `result` storing its answer in `op`, which is probably how it works, since `wrongCode` callers return `op` too. I'll confirm that before relying on it. I prefer a predicate that sets the answer over one that returns the answer object, because `newUser` has to return a user or null rather than the answer. A side-effecting bool fits all three callers. The pattern matches `wrongCode`.

The confirm step keeps its own re-check on `r.Param1`. Someone may register that address between the request and the confirmation. Tests should pin down a few cases. Each of the three paths must give "failed" with "Email is already registered" for a taken address. Confirming must leave `u.Email` and `r.isVerify` unchanged in that case. A free address must still go through normally.